The Wi-Fi security check reads the adapter's SSID and authentication type and mixes in guessed Romanian label and value variants ("Autentificare", "Deschis") next to the English ones. Those guesses make the check harder to read and reason about. The check should match only the English fields and values the command output is expected to use, while still classifying WPA2/WPA3, Open and WEP networks correctly.

Right now the loop takes the first "SSID" key and, after that, the first key matching either "Authentication" or "Autentificare" as the authentication value. The risk branch then matches "Open", "WEP" or "Deschis", case-insensitively. The Romanian alternatives are guesses, not values checked against real command output. They add a regex where a plain string comparison would do. My understanding is that the output being parsed uses English labels. How the command is launched probably settles that, so I still need to check it before relying on it.

So I am comparing the key directly with "Authentication" instead of running Regex.IsMatch, and dropping "Deschis" from the risk pattern. The WPA2|WPA3 branch, the not-connected INFO message and the fallback branch stay as they are. Edge cases: a value such as "WPA2-Personal" must still hit OK, and "Open" or "WEP" must still hit RISC. Tests should feed sample English output and pin down those three outcomes. They should also cover the "no SSID" case and confirm that an authentication line before the SSID is ignored.